Panel scripts that derive from UIBase call FindChild and GetChild as if they were the panel's own methods, in several argument orders, and call ScaleButton without a panel instance. None of this compiles today, so the panels cannot be built or driven headlessly. Panels should be able to look up children by path, under themselves or under another object, and find a descendant by name.

UIBase has no child-lookup members of its own. The real lookup lives in the Extensions helpers on GameObject, which now take an optional parent: when it is non-null the search runs under it instead of go. Panel code writes the calls in three forms: path with an optional parent, parent then path, and owner, path, parent. It also calls GetChild by a bare name and calls ScaleButton statically. I could rewrite every call site to gameObject.FindChild, but there are many panels. Thin instance overloads on UIBase that forward to the extensions keep the panels unchanged, and all the logic stays in Extensions.

Each overload forwards straight on: (path, parent) goes to gameObject, (parent, path) goes to parent, and (go, path, parent) goes to go. Each has a generic T twin constrained to class, like the extension. The overloads differ in the first parameter's type, string or GameObject, or in how many parameters they take, so calls resolve unambiguously. GetChild uses FindRecursively with true, which, going by its comment, tries the path first and then falls back to the first descendant with that name. I still need to check how it treats inactive objects. ScaleButton becomes static. Its body needs a look to confirm it uses no instance state. A test should pin down that FindChild with a null parent searches the panel, that a given parent takes precedence, and that GetChild finds a nested descendant that is not a direct child.